Several test classes start the example program as a separate process, and each repeats the same block. That block builds a ProcessStartInfo for `dotnet Example.dll <root>`, redirects stdout and stderr, reads both, waits, and checks the exit code. The copies have already begun to drift in form and in the failure message they give. I want one shared way to run the example and get back its exit code and combined output, so the tests stay consistent and short.

Today the content test for generated configs and bad crafting costs builds its own ProcessStartInfo pointing at Example.dll in AppContext.BaseDirectory, passing the root folder as an argument. It redirects both streams, concatenates stdout and stderr, waits for exit and asserts `run.ExitCode` is 0. StartTests and InspirationTests carry near-identical copies. The Inspiration copy uses a `using` block and also dumps a directory listing into its assertion message. The only real variation is the folder passed in. GameFixture already holds shared helpers such as Equip, so a static method there that takes the root and returns the exit code, with the output as an out parameter, fits. The callers keep their own assertions on the exit code and the text.

In this file I replace the block with a call to the fixture helper and assert on the returned exit code. Then `System.Diagnostics` is no longer needed here and its using goes away. The helper must keep reading stdout fully before stderr, then wait, exactly as now, so behaviour does not change. The existing Assert.Contains checks on the unknown-item and texture-quality messages stay as they are, and they pin down that those messages still reach the captured output.